The gift manager class, like the debug menu and other files, still ends every closing brace with a trailing comment that repeats the name of the block it closes, such as "// if", "// instance" or "// add_gift()". These markers add clutter, drift out of date when methods are renamed, and don't match the style we want for the codebase. Please strip them so the file reads cleanly and consistently with the rest of the cleanup. Behaviour must not change at all: gifts, combo counting and prize tracking should work exactly as they do today.

The class currently tags nearly every closing brace with a comment naming what it closes: the singleton getter's if and the instance property, combo_count, falling_gift, increment_combo_count and its reset branch, add_gift, collection_dozer_dollar_can_be_earned, try_to_earn_prize and its early-return guard, the coroutine delayed_give_and_graphic_dozer_dollar, and get_prizes_earned. None of these comments carry information the indentation and method signatures don't already give. When a method is renamed they go stale, and they make the file look unlike the style we are moving to. The debug menu gets the same treatment alongside. There, explicit trailing returns in void methods and comparisons like "== true" are also being dropped.

I'll remove only the trailing brace comments and leave the descriptive comments above members alone. Those explain intent, such as falling_gift always returning false because gifts are credited immediately, and the collection-size limit on dozer dollars, and they are worth keeping. I could reformat more aggressively, for example collapsing the one-line property getters or restructuring the combo logic, but that would mix style and logic edits and make the cleanup harder to review. A purely comment-level edit can be checked at a glance.

The edge cases to be careful with are things I must not touch. The COMBO_SECONDS comparison in increment_combo_count uses Mathf.Abs of the time difference and a strict greater-than, and it must stay exactly as written. The guard in try_to_earn_prize still returns before the PlayerPrefs increment, so prize counts for dozer dollars stop at DOZER_DOLLAR_COLLECTION_SIZE. The coroutine still waits GIVE_DOZER_DOLLAR_DELAY_SECONDS before crediting. Brace placement and indentation stay as they are, so there is no accidental scope change. Other files in the same sweep probably need the same pass, and I'll check them rather than assume.

Since no logic changes, the existing tests should pass untouched and the build should compile cleanly. If anything gets a test, it should be the invariants: the combo resetting after a gap longer than COMBO_SECONDS, the dozer dollar collection cap in try_to_earn_prize, and add_gift crediting DozerDollarManager with EarnType.Gift.